The client code still lives under the old BelroVik root namespace, even though the product is now CoCon. Every assembly in the room configuration and audio application modules, and the client framework they depend on, uses namespaces like BelroVik.Client.Framework.* and BelroVik.RoomConfiguration.*. This mismatch confuses anyone reading or navigating the code and leaves the old name visible. All of these namespaces and every reference to them should move to the CoCon root, with nothing else changing. Cross-module references, such as the room synoptic view model pointing at the framework's RoomSynoptic service type, must keep resolving.

Today RoomSynopticViewModel sits in BelroVik.RoomConfiguration.RoomSynoptic. It imports its framework services from BelroVik.Client.Framework namespaces: Caliburn, Components, Extensions, Mapping, Discussion, EventPublisher, and the three RoomConfiguration subnamespaces. It also imports its child Events and RoomSynoptic namespaces under the same root. The class has a name clash to watch. It lives in a namespace ending in RoomSynoptic, and a child namespace called RoomSynoptic exists too. Because of that, the framework's RoomSynoptic type is written out fully qualified in three places: the constructor parameter, the GetRoomSynoptic return type, and the object it builds. Those fully qualified names carry the old root, so changing the using directives alone would not be enough. Each one has to become CoCon.Client.Framework.Services.RoomConfiguration.RoomSynoptic.RoomSynoptic.

The cleanest way is a mechanical rename of the root segment, keeping every namespace's tail exactly the same, so the structure is preserved. I could shorten the long type references with an alias. But keeping the fully qualified form avoids changing how the type is resolved while the root moves underneath it. The rename is safe only if every declaration and every reference moves together. A partly renamed tree fails to compile, which is at least loud. This spans the whole RoomConfiguration module: the node view model, the synoptic view code-behind, the seat row and properties view models, the events, and RoomDefaults. It also covers the AudioApplication configuration and routing code and the framework itself. XAML xmlns/clr-namespace mappings and anything that uses type names as strings probably need a look as well. Caliburn's view and view-model naming conventions are based on names, so they should keep pairing as long as both sides move.

In RoutingViewModel, I expect AudioRoutingNodeState to become ambiguous once the namespaces line up. The file imports both CoCon.Client.Framework.Services.AudioRouting and CoCon.AudioApplication.Configuration.Routing.RoutingNodeStates. It probably needs an explicit alias to the framework's AudioRoutingNodeState so the intended type is chosen.

To verify, the main check is that the solution builds with no BelroVik identifiers left. A test should construct RoomSynopticViewModel from a framework RoomSynoptic, call GetRoomSynoptic, and confirm that Id and Name round-trip. Views should still bind to their view models at runtime, and any XAML namespace references need checking.